The image placeholder control and its visibility converters work, but their local names make the code harder to read than it should be. In the placeholder control, the control is called "placeHoldImageControl", which is not the control's name. The HTTP image request is called "reader". The image-specific response arguments sit in a bare "e" right next to the general "args". The converters copy their input into throwaway locals before using it. I'd like these names cleaned up so they say what each thing is, with no change at all to how images load, display or report progress.

Today OnImageSrcPropertyChanged casts the sender into a local named placeHoldImageControl. It returns early when that local or the new string is null. It turns the progress bar to indeterminate when IsShowProgressBar is set, and then calls LoadSrcImage. The completion lambda ignores results whose ImageSrc has since changed. Otherwise it sets imgTarget's source and visibility, stops the progress bar, and raises ImageDownloaded with null sender and arguments. LoadSrcImage names its HttpHelper "reader" even though it is created by CreateHttpImageRequest and used to begin a request. Inside the response handler, it casts args to ResponseReceivedImageEventArgs into "e", so the handler has args, e and s side by side. The two converters bind the cast value to a local named reverse or vsbl and then use it once.

The fix is purely naming. The local becomes placeHolderImage, matching the PlaceHolderImage type. The HttpHelper becomes request, and the cast response becomes imageArgs. In the converters I inline the casts, because the temporaries add nothing. I am not reshaping the logic. The null guard, the stale-source check, the IsShowProgressBar checks and the condition args != null && args.Error == null && imageArgs != null all stay exactly as they are. Behaviour that the existing comments document also stays: a null ImageSrc leaves the current image, ImageDownloaded gets null arguments, and a failed response stops the bar only if src is still current. The point is that the comments and the code read consistently.

The renamed locals are captured by lambdas, so I have to check that every reference is renamed and nothing silently binds to another name. Inside LoadSrcImage, imageArgs must not collide with the lambda parameters s and args. It doesn't. The null-check on the cast result must test imageArgs, not args, or a non-image response would reach callback. In the converters, inlining keeps the same direct casts, so a non-bool or non-Visibility value still throws as before. Convert still maps true to Collapsed, and ConvertBack still returns true only for Collapsed.

Tests should pin behaviour that a careless rename could break. A stale download must not replace a newer image. A null ImageSrc must be a no-op. An errored or non-image response must leave the image unchanged, skip ImageDownloaded, and stop the progress bar only when src still matches ImageSrc. The converters need round-trip checks for both Visibility values.